When a new link is created and the mail address field is empty, the copy of address fields is supposed to be limited to COMPANY. Instead, forms that have an INITIALS field overwrite this with the full address and person field lists. Separately, the contact-linking loop checks for an existing relation with the wrong key. Both need fixing so linking behaves as intended.

Right now, if the user variable ISNEWLINK is "TRUE" (compared case-insensitively) and MailAddressField("MAILADDRESS") is empty, sSourceFields and sTargetFields are set to "COMPANY". That block closes, and a separate if on FormFields.Contains("INITIALS") follows. On forms with INITIALS, that second block runs anyway and replaces both strings with the long COMPANY, MAILADDRESS, ... lists. So the COMPANY-only rule is lost. The fix is to make the INITIALS branch an else-if of the ISNEWLINK test, so the two assignments exclude each other. I'm not adding a guard inside the INITIALS block, because the else-if states the precedence directly. Whatever else-branches follow the INITIALS check probably still apply when ISNEWLINK is not set. I should check that nothing after that chain expects those later branches to run in the new-link case.

In the foreach over aContKeys, the ItemRelExists call passes contKey instead of the loop variable sContKey. LinkItemByKey already uses sContKey. So the existence check is probably testing a different, or fixed, key than the one actually being linked, and may let duplicate links through or wrongly skip needed ones. Passing sContKey fixes this. Tests should cover a new link with an empty mail address on a form that has INITIALS, checking that only COMPANY is copied. They should also cover several contact keys where some relations already exist, checking that only the missing ones get linked.